The report configuration page cannot work with definitions read from a workbook. Its markup refers to the definitions' rows by a name the model lacks. A definition also cannot record which workbook file, sheet and cell reference it came from. Mappings built from workbooks need this origin so they can be matched, shown and deleted by file.

Today ReportDefinitions holds its rows in the private `reportDefinition` list plus page settings and notes. The page's markup binds to the rows under another name, so it has nothing to bind to. ReportDefinition carries only ERP-side fields such as CELL, VISIBLE and MAPPED. Nothing says which file, sheet or cell a workbook-derived definition came from. Elsewhere the page is moving to match nodes and rows by FileName, and MappingRow is gaining FileName, SourceSheet and Reference. The definitions need the same origin data.

I'll expose the rows as a read-only `Rows` property over the existing list rather than rename the field, because other code probably uses `reportDefinition`. I'll mark it JsonIgnore so serialization doesn't write the rows twice. ReportDefinition gets FileName, KD15 and REF strings. These stay null for ERP definitions, so comparisons must handle null, as the page's `Fention` helper does. A test should check that the JSON is unchanged with the new property, and that ERP definitions keep null origin fields.